Once the talk objective of a task is finished, the player cannot hand that task in to the same NPC. In the main-task flow, after the 3-second bar at 赵铁匠 (NPC 102) completes task 1001, tapping him again does nothing. His task dialog never opens, so the reward cannot be collected. The only way to finish the flow today is to send the server requests directly. Tapping an NPC whose talk objective is already met should open his dialog, so the player can hand the task in and get the gold and potions.

In `Npc_Npc`, the tap handling walks `GetAcceptedTaskList()`. It returns early as soon as any accepted task has a type 1 condition whose `objId` is this NPC. That check ignores whether the task is finished. So once task 1001's talk condition on 102 is met and the task is complete but not handed over, the same return still fires. The tap never reaches the later code, which presumably opens the task dialog. The block comment even says it stops "whether finished or not", so this is how it is written, not an accident elsewhere.

The narrowest fix is to add `!t.IsComplete` to that condition, so the early return applies only while the task is unfinished. I prefer this to special-casing the hand-in path or dropping the return altogether. An unfinished talk objective still needs to short-circuit here, and I don't want a second tap during that stage to also open a dialog. The comment should then describe an accepted, unfinished task. One edge case still needs a look: two accepted tasks that both target the same NPC, one finished and one not. The unfinished one still returns, so the finished one can't be handed in until the other is done. That matches the "unfinished task stops here" rule, but it should be checked against what players expect.

The tests need to move with this. The main-flow test currently fakes the talk objective with `Task_RequestServer.MutualTask(102, …)` and hands in through `TalkingTo` plus `CompleteTask`. That skips exactly the path that is broken. I'll drive it through real taps instead. First, `TapNpc(102)`, wait 60, and assert that a `Task_Collect` bar exists and task 1001 is not yet complete. Then, within 100, it completes, the bar is gone, and `Scroll(102)` reads "Complete".

Next, tap 102 again and expect `getmission.Instance()` within 100. Tap the row for 1001 and wait up to 300 for `getPrizePanel`. Then tap the `GetMissionPrize` `changeButton`. The existing checks for `IsHandOver`, gold plus 100 and potions plus 2 stay. This second tap is the regression check. The standalone gathering test repeats the bar assertions and would be redundant once the flow test covers them, so I'll fold it in and remove it.